The knife-unlock achievement handlers take their parameter under the name "unlockedFoodId"/"foodId", even though the value is a knife ID. This misleads anyone reading or calling them. The names should say "knife", and nothing should change in behaviour.

OnKnifeUnlocked receives the ID of the knife that was just unlocked. It runs CheckUnlockAllKnifeAchievement, then passes the same ID to CheckUnlockKnifeAchievement. That method hands it to GetUnlockKnifeAchievementData and acts only when the data it gets back is not null. Both parameters are called food IDs, probably copied from a food achievement path. Nothing breaks because of it, but a reader could think the wrong ID is being passed. I'm renaming them to unlockedKnifeId and knifeId. Both methods keep their signatures apart from the parameter names, so positional callers are unaffected. Any call that passes the argument by name (C# named arguments) would need updating, so I'll search for those.

This is a pure rename, so no test should notice a difference. An existing test, if there is one, should still show that unlocking a knife fires that knife's achievement. Nearby, a comment in AchievementToastPanel points to AchievementManager, but the type is AchievementMgr. I'm fixing that comment in the same pass.